The retry count parameter of `SendWithRetryAsync` is being renamed from `maxRetries` to `retries`. The diagnostic checkers still pass it as `maxRetries`, so they no longer match the method. They need to use the new name and keep exactly the same retry behaviour.

Bit24InterferenceChecker calls `context.SendWithRetryAsync` twice with the named argument `maxRetries: 3, delayMs: 100`. The first call reads the actual level before the test frame and the second reads it afterwards. BitErrorRateChecker does the same with `maxRetries: 1, delayMs: 50` for its DTR0 query. The method's parameter is probably being renamed to `retries`, so every call site that names the argument has to follow or it stops compiling. I am keeping the named-argument style instead of switching to positional arguments. Named arguments keep the numbers readable and make any future rename fail loudly rather than silently shift values. The counts (3 and 1) and the delays stay as they are.

What I still need to check is whether the rename also changes meaning. For example, "retries" could count only extra attempts while "maxRetries" counted something different. If it does, the number of queries sent, and the Critical handling when there is no level before or after the frame, would change. Other callers of `SendWithRetryAsync` need the same update. A test should pin down the exact number of send attempts made when the device stays silent, for both checkers.